The BusinessInfo form's platform detection for a new listing refers to the Windows Phone platform through a member that is probably obsolete or gone in the Xamarin.Forms version in use. The page must build cleanly and still report "iOS", "Android", "WinPhone" or "UWP".

When building the listing, user_platform comes from a chained comparison of Device.RuntimePlatform against Device.iOS, Device.Android and Device.WinPhone, with "UWP" as the fallback. The iOS and Android constants are fine. Device.WinPhone is probably obsolete or removed in the Xamarin.Forms release the project targets, so that one reference breaks or warns on the build. The other values sent with the listing, the contact fields and the blank postalcode, stay as they are.

I could drop the WinPhone branch entirely, since that platform is effectively dead. But the service may already group records by the "WinPhone" value, so I compare RuntimePlatform against the literal "WinPhone" and keep the output strings unchanged. A device reporting anything unexpected still falls through to "UWP", as it does now. Nearby model and repository changes still need a look to confirm user_platform stays a plain string. A test should pin the mapping for each RuntimePlatform value, including the fallback.